The CreatePanel helper in the leasing timeline forms takes its first argument under the name pColor. What is passed is actually a leasing status, compared against CalendarStatus.Engaged, and not a colour. The misleading name invites misuse and confuses readers. It should be named for what it holds, consistently across every form that has this helper.

CreatePanel adds a Panel to TimeLinePanel. It then picks its BackColor from settings: EngagedColor when the first argument equals CalendarStatus.Value.Engaged, and OrderedColor otherwise. That argument is called pColor, but it is a status code. The doc comment already talks about LeasingStatus 0, so the name contradicts the documentation. Someone reading a call site could reasonably pass an ARGB value there, and it would silently fall into the ordered-colour branch. I could change the signature to take the enum type, but that would touch every caller and cast. A rename to pStatus fixes the readability problem without changing behaviour.

The same helper exists in at least two other forms with the same pColor parameter. I'll rename it there too so the three stay consistent. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named-argument use of pColor. No behaviour changes, so existing tests of colour selection should pass unchanged.